The error level in the log enum is spelled `logERROR`, which breaks the casing conventions the rest of the codebase follows. The members of the `LogLevels` enum are being renamed to standard PascalCase, so the error level is now called `LogError`. Any code that still logs with the old name will not compile. Every error call site in the report agents, including the Exchange database readers, needs to use the new member name, so the solution builds again and error logging keeps working exactly as it does now.

In this file, each database-facing method catches failures and logs them through `LogFile.Log` with `LogLevels.logERROR`. When opening the connection fails with `InvalidOperationException` or `SqlException`, the method logs and returns early: 0 in the first method, null in the second. When the query itself fails with `SqlException`, the method logs and then drops through to the `finally` block. In the counting method, a comment says it keeps the entries already added and returns their count. None of that behaviour is in question. The only thing wrong is the identifier. Once the enum member becomes `LogError`, these six references stop compiling.

I am keeping the fix to a plain rename at each call site. A few alternatives come to mind. I could keep an obsolete alias for `logERROR` in the enum. I could add a using alias. I could route this file through a helper. Any of those would leave the old name alive and split usage between the two spellings. The same rename is happening in the other agents too: the Exchange PowerShell factory, the user-account SID translation, and the WMI collectors. A direct substitution keeps them all consistent. The message texts, format arguments and return values stay exactly as they are. The stored exception fields, `sqlException` and `sqlInvalidOperationException`, also stay as they are.

Several more files reference the old member. After the rename I still need to search the whole solution for any leftover `logERROR`, and for other old-style level names if those were renamed as well. The real check is that the solution compiles with no trace of the old name. Beyond that, a test could force a connection failure and confirm that an error-level entry is written and the method still returns 0 or null.